The player graphic types now split the grown-up Claire into Hoodie, Shirt and Gown variants. Door teleports still check for a single older type, so after a door Claire may not show the right facing frame in the new outfits. Facing should update for all three.

In DoorTeleport, the else branch decides which idle frame Claire shows after passing through a door. It compares graphicType against a single grown-up value, Old. With the enum now splitting the grown-up look into Hoodie, Shirt and Gown, that comparison needs to name the new values. Otherwise the branch that picks back[0] when the door's z is at or above the player's z stops working for the grown-up outfits.

I'll widen the condition so it accepts Hoodie, Shirt or Gown, the same three values ClaireAnim now checks against where it used to test Adult. I'm keeping the explicit list rather than a range or helper, to match that style. The Young types should keep falling through to their existing handling. Other places that still mention Old or Adult probably need the same update, so I'll search for them. A test should place a grown-up-outfit Claire on both sides of a door in z and check which frame she shows after teleporting.